Failures inside the framework's reflection helpers leave no trace. A deep clone that fails, or a method invoked by a name that does not exist, gives no output anywhere. The log's error and warning calls do nothing. They should emit diagnostics that a host application can capture and read.

Log.E and Log.W are empty today, so every caller that reports a problem through them reports into nothing. I want them to go through System.Diagnostics Trace, using TraceError and TraceWarning with the arguments joined by spaces. That routes the messages to any listener a host application registers, with no logging dependency of our own. A custom sink or a static event would mean new API that users would have to learn. Trace is already the standard hook and costs nothing when no listener is attached. Other callers of Log may start producing output too, and that is intended.

The test attaches a TextWriterTraceListener over a StringWriter and flushes it. It removes the listener in a finally block so other tests stay clean. It then asserts on the listener's standard prefixes, "Error: 0 :" and "Warning: 0 :". The first assertion should show that a failed DeepClone on an object holding a non-serializable instance writes "Deep clone failed:" followed by the type name, and that the call still throws. The second should show that InvokeMethod with a missing name returns null and logs the MissingMethodException as a warning. Probably those catch sites already call Log, but I'll check the exact message text.